The game's test suites each carry their own small scene-building helpers: walking the player to a spot, pressing an NGUI button, making a child object with a component, making an object that stays asleep until its fields are set, adding the main camera, and booting with a setting applied first. The same job is written several ways with different argument orders, and the store tests copy the whole boot routine just to set one URL. I want one shared set of helpers in the common test base that every suite uses, so the tests read alike and each fix lands in one place.

Today the multiplayer tests keep private helpers. WalkTo moves the player's CharacterController by the offset to the target and runs two frames. Child makes a named object under a parent at local position zero. Label makes a child with a UILabel but leaves its local position alone. Press sends OnPress true and then false with DontRequireReceiver, the way NGUI's UICamera does. Meanwhile GameTest offers Child<T>(string, Transform), with the name first and a Transform as parent. The mission tests have their own Walk that takes only a position and probably moves a player they hold in a field. The store tests repeat Boot line for line, because they have to set VirtualGoodsManager's remoteXMLDataURL after the boot scene loads and before the menu runs.

The cause is plain drift. Each suite grew what it needed, and the base class never got the general forms. I'll move those forms into GameTest and use them everywhere. Walk takes the player object and a position, so the multiplayer and mission suites share one version. Child takes the parent GameObject first, then the name, then any component types, and it returns the object. Child<T> uses the same order and returns the component. Press takes a Component, which lets callers pass a UIButton or ButtonMultiplayer directly. Where a test only has GameObject.Find, it passes the found object's transform. There is also a plain sleeping-object maker that can take component types, a main-camera helper, and Boot gains an optional callback that runs after BootScene.Load. That callback lets the store tests drop their copy of Boot.

I'm choosing the parent-first GameObject order over the existing name-then-Transform order. Most call sites already have a GameObject in hand: menu.loadingRoot, go, rowGo, h. It also reads like "under this, make that." Taking a Component in Press keeps the room and quit buttons typed, so multiplayerButton becomes a ButtonMultiplayer and the menuController assignment loses a GetComponent.

The details need care. The old Child put the object at local position zero, and muzzle flashes, pointers and laser dots are found under weapon nodes, so the shared Child must keep that zeroing. That also changes labels slightly, since they now get zeroed too. That should not matter for text checks, but it's worth a look. The shared Walk has to keep the two frames after the move, because the health kit, ammo pickup and stim asserts come right after the walk with no further waiting. Press must keep DontRequireReceiver, because buttons like Pause may have no OnPress on any component. In BuildMenu, making the room row and its button straight under their parents replaces the old make-then-reparent steps. The result should be the same hierarchy, which lobby.referenceItem is cloned from.

Other files have to follow. In MissionTests, the Walk calls gain player.gameObject, and the AssetBundleManager setup uses the sleeping-object helper. StoreTests loses its duplicate Boot and its name-first Child calls. MenuScene switches to the new Child order. Any other suite that calls the old Child<T>(string, Transform) will probably break at compile time, which at least makes each call site easy to find and fix.

No new behaviour is under test. What has to hold is that the multiplayer, mission and store suites keep asserting the same things and still pass: health back to 100 after walking onto the kit, ammo plus 50 after the pickup, the shield showing after the stim, the pause and quit path returning to the menu, and the remote catalogue patch being read.